The image-processing and calibration code leaks GDI+ resources. Each time a result image is drawn or a panel repaints, it creates fonts, brushes, pens, Graphics objects and bitmaps and never releases them. Over a long calibration session or many repaints, the GDI handle count grows until drawing fails or the process runs short of memory. These objects should be released as soon as they are no longer needed. Saved result images, on-screen overlays and computed counts must stay exactly as they are today.

In the two cross-detection routines, each detected point gets a label. The label is drawn with g.DrawString, and a new Font("Arial", 10) and a new SolidBrush are created inline for each call, then dropped. The result bitmap BBB is saved when OutputResult is set, but it is never disposed in either case. In the mask-loading routine, varGraphAIO is created from varImageBuffer, cleared to black, and left alive. The paint handler builds redPen, f13, drawBrush and ppBrush on every repaint and never releases any of them. All of these wrap native GDI handles. The finalizer frees them only eventually, so under repeated use the handle table fills up.

The cause is plain: disposable objects are created without being released. I could wrap each one in a using block. That would be tidier against exceptions, but it would reshape several nested loops and the paint method. The surrounding code already uses explicit g.Dispose() calls, and the same cleanup in other files follows that pattern. So I'll pull the inline Font and SolidBrush into locals, draw, and then dispose both. I'll dispose BBB after the optional save and before returning crossCount. varGraphAIO can be disposed right after Clear, because nothing later draws through it. The four paint objects get disposed at the end of the handler. They are used inside the conditional block that draws the P1 to P4 labels, so disposing after that block covers both branches.

I need to confirm a few things. BBB must not be returned or stored anywhere, because only crossCount goes back to the caller. The save has to happen before the dispose. varImageBuffer is not disposed here, and that is correct if it is probably the value this method hands back, which still needs a look. In the paint handler I should check that no early return skips the new cleanup. Disposing per label inside the loop costs a little, but it keeps this leak-free without restructuring the loop. The same kind of release is also needed in the calibration target drawing, the background worker's result, the source and sort point maps, the region polygons, the sample patches and the gain paths in other files.

A test should run the cross-detection many times with OutputResult on and off. It should check that the process GDI object count stays flat and that the saved PNG matches the earlier output. A second test should force repeated repaints of the panel and check that the handle count does not climb.